In the permission search for files, the special-rights text stored for each audit rule comes out in a different format from the "#"-separated list of rights that the search's permission handling expects. So advanced and Full Control matches on files come out wrong or go missing. Rule texts should use that same format.

Right now each audit rule gets its basic rights from InterpretAccessMaskBasicRights, which goes into strPermissions and the basic dictionaries. Its special rights come from InterpretAccessMask, and that result is copied into strNTFSPerm, which feeds the special dictionaries. The file search stores rights as a "#"-separated list, so the dictionary texts from this routine don't line up with what the search compares against. The fix is to build strNTFSPermissions with InterpretAccesMaskEffectiveRightsSearch, the builder the folder-rule routine will also use. Then both sides share one format. I'm not changing InterpretAccessMask itself, because other reports probably still depend on its output.

The AuditFlags routing (Success, Failure, or both) and the basic-rights path stay as they are. Only the special-rights text changes, and the comment gets updated to say strNTFSPerm holds the "#"-list. A test should use a rule with advanced rights and check that the special dictionaries now hold exactly the "#"-list that the search matches on.